The host scene has console commands that build IFR traffic by hand. /ifrplan creates an aircraft, loads both airports and chains the planning steps in a fixed order to make a plan and spline. /takeoffclearance completes the tower's takeoff clearance script for the player directly. These copies of program logic can drift from it, so their output describes the host more than the program. Remove them and the traffic commands built on them. Keep /splines so the program's own flight splines can still be listed, with IFR flights taken up through the program's own paths.

Today this partial sets up the player's flight spline and registers three commands. /takeoffclearance builds an AICommunicationSystem.TakeoffClearanceScript for PlayerAircraft and calls OnScriptComplete on it. /ifrplan starts BuildIfrPlan as a coroutine on FlightPlanningUtilities. BuildIfrPlan waits until both airports are loaded. It then makes a bare GameObject with an Aircraft component, sets its commonData through EngineHost.SetField, and picks a performance profile by configId. It fills in the FlightPlan fields, including the departure and arrival runways, and calls PlanIfrRoute. PlanIfrRoute picks a SID and STAR and calls the ProcedureDataExtractor and FlightPlanningUtilities steps one after another. Last, BuildIfrPlan generates a spline, adds it to FlightSplineDB and records it in IfrSplines. PrintPlan and PrintSpline then dump the result.

The trouble is that the order in PlanIfrRoute is my guess at how the traffic code builds a plan, not the program's own code path. If the program prunes, connects or sets altitudes in another order, or skips a step for some flights, this version gives a plausible plan that the program would never produce. The aircraft is also assembled outside whatever normally spawns traffic. Only commonData is set by reflection, so any other state the program sets up is probably missing. Anything a test checks against this plan tells me about the host, not the program. /takeoffclearance has the same problem on a smaller scale: it forces a script to complete out of context.

I could try to make BuildIfrPlan more faithful, but that means chasing the program's internals step by step and would still be a copy. I'd rather delete the hand-built path and take IFR flights up only through routes the program already has. In the other partials, /ifr takes an optional 1|2|3 phase argument that follows the program's flight phase setting. /arrival takes its aircraft up in the approach phase and cleared to land by the tower. Deleting BuildIfrPlan alone would break other partials, so the work has to cover them too. /ifrflight calls BuildIfrPlan, and /traffic, /move, /request, /tune, /fix and /call all share IfrTraffic. Those commands and that dictionary go at the same time. /arrival keeps its own private arrivals dictionary instead.

Some leftovers need checking. PrintSpline stays because /splines still uses it. With IfrSplines and the LINQ and collection use gone, the System.Collections, System.Collections.Generic and System.Linq usings become unused here and can go. I'll search the whole project for BuildIfrPlan, PlanIfrRoute, IfrSplines and IfrTraffic to make sure nothing else refers to them. Scripts or docs that mention /ifrplan or /takeoffclearance probably need updating too. After this, FlightSplineDB only gets splines from the program's own generation, so /splines shows only those.

The summary comments on the Issue 7 and Issue 8 partials also need rewording. They should describe only what remains, the player's IFR plan with GSX pushback and the CPDLC and METAR pieces, and not the on-ground and airborne traffic that goes away.

A test should check that the project builds with no remaining references to the removed members. It should check that the command table no longer lists /ifrplan, /takeoffclearance or the traffic commands. It should check that /splines still lists every spline in FlightSplineDB through PrintSpline. Tests that used /ifrplan or /ifrflight to get IFR traffic should move to /ifr with a phase, or to /arrival, so they exercise the program's own plan building.